User zone presets for PX controllers share point objects with the zones they touch. Saving a zone as a preset and then editing that zone's area points quietly changes the stored preset. Loading one preset into two zones and then editing one zone changes the other. Mount-angle adjustments made on load also end up in the preset. Each zone and each preset should hold its own points, so that editing one never changes another. Operators reuse presets across zones, so this matters.

Right now the loader sets each area's DataPoints to a new ObservableCollection built straight from the preset's list. The collection is new, but the PXPoint objects inside it are the preset's own. ArcPoints[0] and ArcPoints[1] are assigned the preset's arc objects directly. After that, the loop over DataPoints and the Th0 loop write the current mount angle into those objects, so the preset itself gets changed. The save dialog has the same flaw the other way round: it stores DataPoints.ToList() and ArcPoints.ToList(), which are new lists holding the zone's live points. The cause in both directions is reference sharing, not list sharing.

The fix is to copy at both ends. On load I project the preset's data points through new PXPoint(p) and wrap each arc point in new PXPoint. On save, the dialog does the same with Select(p => new PXPoint(p)). Copying only on load would still leave a freshly saved preset tied to the zone it came from. I'm relying on the PXPoint copy constructor. It still needs a look to confirm it copies R and the angle fields fully.

The handler opens with a confirmation that needs the main window, so I'll move the copying body into a private LoadUserZoneData(int) that the handler calls once the user confirms. A test can then call that method by reflection. The test should save zone 0 as preset Data2, change a data point and an arc point in zone 0, and check that the stored preset still reads 1000. It should then load that preset into zones 1 and 2, edit zone 1, and check that zone 2's data and arc points are unchanged.